The mapper profiles still use the old AutoMapper pattern: they override Configure and register maps through the static Mapper. Newer AutoMapper releases no longer support that pattern, so the project cannot move to a current version. The common string and number conversions should keep behaving exactly as they do now, with maps that belong to the profile instead of global state.

Right now CommonMapperProfile overrides Configure, calls base.Configure(), and registers each conversion through Mapper.CreateMap. That puts the maps on the static global configuration instead of the profile. Newer AutoMapper drops the Configure override and the static CreateMap. Maps have to be declared in the profile's constructor by calling the inherited CreateMap. So I move the body into a public constructor and drop the base call. The method groups Convert.ToInt32, Convert.ToInt64, Convert.ToDecimal and ParseNullableDateTime can't stay as they are. ConvertUsing now has several overloads, and the group conversion is ambiguous or doesn't match. Convert.ToInt64 in particular has many overloads. Wrapping each one in a lambda fixes that and keeps the same call.

Behaviour must not change. Bad numeric text still throws, and bad or null date text still gives null. The other profiles need the same rework. UseValue and ResolveUsing become MapFrom, and converters that called the static Mapper should go through ctx.Mapper. A test should assert that the configuration is valid, and check these conversions, including the throw on non-numeric text and null for bad dates.